The print-record list's paging resets to the first page in several places: a task-source or print-state filter change, a user-name search, Previous on the first page, and Next when there are no pages. Each spells out the literal 1, while page size already uses a shared value. The first-page value should come from one shared definition, so the reset points cannot drift apart and behave the same.

Today `TaskSourceChangeCommand`, `PrintStateChangeCommand` and `SearchRecordByUserName` all set `PageIndex = 1`, then `PageSize = PAGE_SIZE`, then call `LoadPrintRecord(SearchUserName)`. `PrePageCommand` falls back to 1 when `PageIndex - 1 > 0` fails. The next-page command clamps to `TotalPages` and resets to 1 when that leaves `PageIndex` at 0. Page size comes from the `PAGE_SIZE` constant, but the first page is a bare 1 repeated five times. Nothing is broken yet. The risk is that someone edits one reset and misses the others. I'll use a `PAGE_INDEX` constant next to `PAGE_SIZE`, and I still need to confirm it is declared in the class with value 1.

I'm replacing only the literal page assignments, not the guard conditions. The `> 0` test in the previous-page command and the `== 0` check in the next-page command are about the lower bound, not the reset target, so they stay as they are. With `PAGE_INDEX` equal to 1, behaviour is identical, including the empty case where `TotalPages` is 0 and Next resets to the first page. A test should check four things. A filter change or a search from a later page lands on page 1. Previous on page 1 stays on page 1. Next with zero total pages gives page 1, not 0.